Opening the detail view for a failed Gemini meter result crashes. These results are MeterCOM "E" results, stored with test type UNKNOWN. The detail-view builder only knows seven test type names and fails with a null reference for anything else. The view should show such a record the way an i-STAT record of an unrecognised type is shown, and not throw.

TestRecordDetailViewFacade picks a CommonRecordDetailView by an exact, case-sensitive switch on ddo.TestTypeName. It covers seven names, among them "PATIENT" and "TRAINING". When no case matches, factory stays null, and the next call, factory.GetDataElements(), throws a NullReferenceException. A failed Gemini result has the type name UNKNOWN, so it always takes that path. I will add a default branch that builds an iSTAT1QCCDetailView, the fallback the iSTAT1 reader uses, so Gemini and i-STAT records of unrecognised types behave the same. I prefer this to adding an "UNKNOWN" case because any unforeseen type name would still crash. I also prefer it to returning an empty DTO, which would give the user a blank screen. The catch-all also takes in a differently cased name such as "patient", and that is acceptable.

In the test file I add a using for the TestResultsServerUIService namespace. The test builds a FailedTestRecordDDO with TestTypeName "UNKNOWN" and DeviceModelName "Gemini", calls GetViewConfigDTO, and asserts that Elements is not empty. That pins down both the missing crash and a layout that actually has content.